The web controllers return status codes and messages in their responses, but those codes and texts have no shared definition in the controllers namespace. Clients need stable values: success, failure and "no record found", each with a matching message. The codes and messages should be defined once so every controller reports them the same way.

Right now this file holds only a small enum whose one member is WorkCabin = -1. The calendar controller and the data-returning controllers build CommonDataOut objects from StatusCode.SUCCESS, FAILURE, NO_RECORD_FOUND and from Constants.Message_Ses_Success, Message_Ses_Failure and Message_NO_RECORD_FOUND. Those names probably do not resolve in this namespace. I will define them here next to the existing enum: a StatusCode enum with FAILURE = 0, SUCCESS = 1 and NO_RECORD_FOUND = -1, and a static Constants class holding "Success", "Please try again" and "No record found!!!". I am also adding a status enum and a ReturnType enum (Failure, Success, Error, DataNotFound, ObsoleteAssociate), probably for other callers that still need checking.

There is a naming problem. Inside a controller, a bare StatusCode probably binds to the inherited member of the same name, not to the enum. So the call sites in those controllers need the fully qualified LordeFen.Web.Controllers.StatusCode. A test should pin the integer values and the exact message strings, because clients read them directly.